The zipper code in the psacontentfile namespace uses bare magic numbers: 65001 for the default code page, 0 and 9 for compression levels, and 0x10 for the directory attribute on zip entries. Readers have to know what these raw values mean. Please replace them with the named values they stand for, so the intent is obvious, without changing behaviour.

PSAZipper's static constructor sets ZipConstants.DefaultCodePage to 65001. The compression-level switch returns 0 for CompressionLevel.None and 9 for High. The directory-adding path ORs 0x10 into ExternalFileAttributes. All of these are correct values, but they read as unexplained numbers. SharpZipLib's Deflater already defines NO_COMPRESSION and BEST_COMPRESSION, which equal 0 and 9. System.IO.FileAttributes.Directory is 0x10. So I can name each one by casting or referencing the constant, and the resulting values stay identical. For the code page I plan to reuse PSAUnZipper.CodePage.UTF8 so both classes share one definition. I still need to confirm that this enum member exists and holds 65001.

This needs one new using for ICSharpCode.SharpZipLib.Zip.Compression to reach Deflater. System.IO is already imported. The Normal/default branch of the switch, which I'm not touching, needs a look to see whether it also returns a literal that could be named. Behaviour should not change, so any test only needs to show that the produced archives are the same as before. That means entries use UTF-8 names, the compression levels map as before, and directory entries still carry the 0x10 attribute.